The symbols view control is internal and depends on the old MICore namespace. Because of that, the symbol dialog's content cannot embed it or hand it the symbol being edited. The view needs to be usable from that dialog content so users can pick a symbol set and edit a symbol's settings.

SymbolsViewControl is declared internal and imports TeltaTro.Application.MICore. The new dialog content that hosts it is public. It sets MixedProperties, SymbolInfo and SymbolsSet on it, calls CollectSelectedSymbolProperties and reads the ChangedMixedProperties property, and it reaches the core through MICore.Instance from the TeltaTro.Application namespace. So I switch the control's using to TeltaTro.Application and make the class public. Keeping it internal would probably clash with a public parent that exposes it as a named XAML field, and the accessibility mismatch would still need checking.

Bringing TeltaTro.Application into scope has knock-on effects. Wherever that namespace is imported, a bare Application can now resolve to the namespace and not to System.Windows.Application, and a bare Resources becomes ambiguous. The thematics view model therefore needs its calls fully qualified. Other files that use Application.Current or Resources probably need the same check. A test should confirm that the control binds a chosen set's symbols and returns the selected symbol's properties.